If the player turns the phone while the game-over intro is still revealing its elements, the intro never finishes and the game hangs, so the Rerun button never appears. A turn of the screen at any moment of the intro should still let it end normally.

The reveal coroutine in GameOverUIManager walks `children.Count` times. Each pass picks a random index in a do-while loop, probably repeating until it lands on a child that is not yet active. A turn of the screen can show the listed children through another path. Once every child is active, that random pick can never succeed, and the frame spins forever. I could stop the coroutine from the rotation handler. A simpler, local guard is to check at the top of each pass whether every child is already `activeSelf` and `yield break` if so. If only some children were shown by the turn, the loop still has inactive ones to pick, so only the "all shown" case needs the exit.

The test in GameOverTests has to reproduce the timing. It seeds `UnityEngine.Random` with 1 so the layout's root shows late. It then waits for `Screen`, turns to landscape, runs briefly and turns back to portrait. A hang would stall the whole suite, so I run the next second on `Task.Run` and assert that it finishes within a timeout. Then I check that "Rerun" is present.